In the skin-unlock routine of SSManager, the local variable holding the skin's position in the display order is called `Ix`. The name is cryptic and easy to confuse with the skin's own `skinIndex`. It should be renamed to say clearly that it is a position in `skinsOrder`, with no change in behaviour.

The unlock method sets the player pref for `skinIndex`, flushes it, and then looks up where that skin sits in `skinsOrder` by matching `skinInfo.skinIndex`. It stores the result in `Ix`. That value indexes `SS_SkinsIndex` to run `Unlock3DSkinAnimation` when `SS_Holder` is active, and it is passed to `SetSkinLocks`. Two different kinds of index meet in this method: the skin's identity and its slot in the order list. With a name like `Ix`, a reader cannot easily tell which one is being used where. I am renaming it `orderIndex` because that says it is a position in `skinsOrder`.

This is a pure rename of a local variable, so nothing outside the method needs to change. Behaviour, including what happens when `FindIndex` returns -1, stays exactly as it is. No new test is needed. Existing unlock behaviour should simply keep passing.